Deleting several braces at once can fail partway through. After one deletion rebuilds its frame, some of the other selected brace instances are already gone or no longer map to a brace. The batch should skip those stale entries and finish instead of erroring out.

Right now the loop walks every stud instance in each frame pair. For each one it reads UniqueId, looks up the DiagonalFrameSegment through frame.BracingManager.GetBraceByBeamUid, and hands the result to DeleteBrace. The comment in the loop says each deletion triggers a full frame rebuild. That rebuild can remove or replace family instances that are still queued for later iterations. Reading UniqueId on an instance that is no longer a valid object throws. A lookup that returns null after the rebuild probably breaks inside DeleteBrace.

The fix is two guards in the inner loop. First, skip the instance when IsValidObject is false, before touching UniqueId. Second, skip when the segment lookup returns null, before calling DeleteBrace. I'm not re-collecting the selection after every rebuild, because that would mean reworking the loop structure. A test should select several braces in the same frame, delete them together, and check that there is no exception and no brace is left over that should have gone. I also still need to check whether the early exit on a true result affects this.